Log entries sometimes carry the wrong context. Logging keeps per-thread values such as the sender type, exception text, source, target site and data. When a call leaves one of these out, the entry is written with whatever an earlier call on the same thread set. For example, an ordinary informational entry can show an unrelated exception from a previous error. Both write overloads should record only what the current call supplies, and leave a field empty when it is not given, so that entries stay trustworthy.

Both write paths put their context into log4net's MDC before logging. The MDC is per thread, and each optional field is only assigned when its argument is non-null. A null argument therefore leaves the old entry in place. The doc comment on the longer Write overload even states this: a field left null keeps the value set by an earlier call on the same thread. That is the cause of the stale sender, exception, source, targetSite and data values showing up on later, unrelated entries.

The simplest fix is to give each conditional assignment an else branch that calls MDC.Remove for that key. Then every call leaves the field either set to this call's value or absent. I considered clearing the MDC wholesale at the start of each call. But "user" is handled differently in the two overloads. In the shorter one it is set unconditionally. In the longer one it is set only when non-null, and I don't want to quietly change that behaviour here. Another option is setting empty strings instead of removing. That would make layouts render an empty value rather than whatever they print for a missing key, so Remove matches "not supplied" more honestly.

I need to do this for sender and exception in the shorter overload, and for all five optional fields in the longer one. I also need to reword the doc comment to say null fields are removed before the entry is written. A test should make two calls on one thread, the first with an exception and sender and the second with nulls, and check that the second entry's MDC carries neither. I also want to confirm how appender layouts render a removed key, since that probably differs from an empty string.